When the deploy scenario retrieves device profiles and writes output files, it treats the output location as a single file path. Per-device results then fail to land where users expect. The output location should be handled as a directory so that each device's output is saved under it.

The retrieve call in this deploy scenario passes DestinationType.FilePath from DeviceRetrieveProfile.OutputFileInfo together with outputFilePath. That tells the business logic the destination is one concrete file. The call runs over a whole deviceDataList, so it probably wants a folder where output is placed per device, possibly named by node when bUseNodeName is set. A single fixed file path doesn't fit that. I'll switch the destination type to DirectoryPath and keep the other arguments as they are: the callback, config, cancelToken, items, password and needOutputFile handling.

Still to look at: how outputFilePath is built upstream. If it currently ends in a file name, it needs to become a folder, and the variable name may be worth reconsidering. I also need to check whether the directory must exist first or whether the DirectoryPath branch creates it. A test should check that running against several devices produces separate files inside the given directory, with node-based names when bUseNodeName is true. It should also check that the success count from results is unchanged.